In ShowDeskBar, the local that records whether the desk bar is currently loaded is just called `flag`. Anyone reading the toggle logic has to trace back to the mutex probe to learn what true means, and what the negated return value means. The variable should say what it holds, so the toggle and return read plainly. Behaviour must not change.

ShowDeskBar tries Mutex.OpenExisting on MUTEX_DESKBAR and closes the handle at once. It sets the local to true if that works and false if anything throws. It then uses the local to choose between the unloader and loader ProgIDs through ProgIdLookup.Find, passes type.GUID to SHLoadInProc, and returns the negation. The name `flag` tells the reader nothing. The comments have to explain that true means "currently shown", and `return !flag` only makes sense after reading them. I'll rename it to deskBarShown so the ternary and the return read as "if shown, unload" and "now shown is the opposite of before".

This is a pure rename of a method-local variable. The mutex probe, the catch-all, the null-type path that still throws, and the SHLoadInProc call stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs updating. The existing comments already speak of "shown" and "hidden", so they stay accurate. Any test only needs to confirm the return value and the loader or unloader choice are unchanged.